The disposition's withdrawal suggestions (Entnahmevorschlag) have no test coverage yet. Per Issue 12, Job 6, a suggestion is written to the database as soon as it is created. It must refuse to save without a reservation. Once it has one, it must persist the quantity and the reservation so they come back when the suggestion is reloaded. A newly created suggestion that is discarded must leave no row behind. Nothing currently guards these rules, so a regression in the persistence logic would go unnoticed. An automated test against the test database should pin them down.

The test class already follows a fixed pattern. Each test logs in with m.Anmelden(), does its work, checks the database through m.Prüfung, and logs out in a finally block with u.LogoutEx(true). I add one more test in that style, after the copy test for arbeitsgang. The suggestion class lives in PPS.Fertigungsaufträge.Disposition.Programmgesteuert, so that namespace needs a using. No other code should need to change. This is about pinning down the intended behaviour, not fixing it, although the class's real behaviour still needs a look if the test fails.

A suggestion carries a quantity as a WertEinheit, which needs a unit. The test database may not contain the units, so I insert them with INSERT IGNORE into ppseinheit: 14 'd' 'Tag' and 32 'Stk' 'Stück'. IGNORE keeps the statement harmless if the rows already exist. After logging in, I reload EinheitenTabelle, because its cache is probably filled earlier. Without the reload, GetEinheitByID(32) might not find the unit I just inserted.

The test first creates a suggestion with a quantity of 5 Stück and no reservation, and expects Save to throw ApplicationException. It then sets ReservID to 77 and the quantity to 4, saves, and loads a fresh instance by ID. Both values must come back, which proves they were actually written rather than just held in memory. Next it creates a second suggestion and calls Discard on it. Afterwards exactly one row must remain in entnahmevorschlag. That single count covers two things. Creating the second suggestion did insert a row, assuming the constructor writes as the issue describes. Discard then removed it, and it did not touch the saved one. A weaker check, such as only testing that Discard does not throw, would miss a leftover orphan row.